When rows are selected in the project control table, the selection handler gathers every distinct responsible, executor and matching user across all selected kits. That is a union, but the code calls the lists "intersecting" and carries a comment explaining the mismatch. Anyone reading or extending this handler is led to expect only users common to every selected row. The names and comments should say what the code actually does, and the collected users should stay exactly as they are now.

In TableSelectionChanged I take the selected kits from GetSelectedKits(false, false) and walk each kit's AllResponsibleUsers, AllExecutorUsers and AllMatchingUsers. A user is appended to the matching list unless one with the same User.Id is already there. So every distinct user from any selected row ends up in the list once, in the order it first appears. The lists are named intersecting_responsibles, intersecting_executors and intersecting_matching, and a comment has to point out that this is really a union "despite the name". That comment exists only because the name is wrong, so the fix is to rename the lists rather than keep explaining them.

I could change the behaviour to a true intersection to match the names. But nothing says the union is wrong, and the code that consumes these lists probably relies on it, so I keep the logic and rename instead. The lists become union_responsibles, union_executors and union_matching, the section comments describe users "of all selected rows", and the "despite" clause goes. Every later reference to these variables in the method needs the same rename, and I still need to check that. This is part of a wider cleanup of misleading names, such as is_valid_name, which really means a reserved stage name.

Nothing should behave differently. A test worth having selects two kits that share a user and also have distinct ones. It should check that each list holds every user from both kits once by Id, keeps first-seen order, and is empty when nothing is selected.